The picture save-format dialog refers to Picture.WebP, Picture.PPM and MessageBox by short names instead of through RenraRia. Inside dlgPictureSaveFormat, unqualified references such as Picture.WebP, Picture.PPM and MessageBox now resolve to the wrong thing or to nothing. The WebP and PPM tabs must again read their supported pixel formats from the RenraRia library so the color-depth list fills in correctly.

When the WebP or PPM tab is selected, the tab-selection handler sets ColorList from Picture.WebP.SupportedPixelFormats or Picture.PPM.SupportedPixelFormats. A short name like Picture probably now binds to some other Picture member or namespace visible in this form, such as the RenraRia.Picture.Picture class the dialog uses for HQScale. That would make these lookups ambiguous or wrong. The other partial files of this dialog are being changed to say RenraRia.Picture and RenraRia.MessageBox in full, so I use the same full names for the WebP and PPM branches.

I could add an Imports alias instead, but full names keep this file in line with the other partial files and do not change how other names resolve. Other tabs still use unqualified lookups, and those need a look too. A build plus a check that choosing WebP and PPM fills the color list would confirm the fix.